The progressive image loader does not build: its calls into the series stepping method and into the background scheduler use argument names that do not match those methods' parameters. It should compile again and keep its current loading order and background frame loading.

The loader steps the series once per image inside the batch loop with a false flag. Once the first page is out, if showFirst is set and images remain, it takes one step with a true flag. In raw mode it then hands LoadRemainingFrames for each multi-frame item to RunAsync as background work tied to owner. RunAsync's flag parameter is isBackground, yet the call names it background, so it cannot compile. The series call names its flag url. That name says nothing about a boolean that marks whether the preview page is complete, and it probably no longer matches the parameter's name, which I take to be previewComplete. I still need to confirm that against NextAsync's declaration.

I keep named arguments and do not drop to positional ones, because bare true and false here would hide intent. The owner argument stays positional after isBackground, which works only because isBackground sits in its own position. RunAsync's token is gaining a default, but this call still passes token, so nothing else changes here. A test should pin down the order of NextAsync flags: false for each loaded image, then one true after the first page when showFirst holds and images remain. It should also check that only raw-mode items with FrameCount above 1 are scheduled as background work for that owner.